Pressing F4 sets the gauge offset flag, but the top gauge block still draws at the same place on screen, so the key has no visible effect. F4 should move the top gauges down 450 px and F3 should bring them back, while the lower rows stay put.

Today Display_Ptn_Gage1_1_1 sets PosY1 to a fixed 30 and draws every ellipse and element of the top gauge block relative to it. F3 and F4 already set m_Gage_Y (F4 to 450), but nothing reads that field here, so the setting does nothing. The simplest fix is to add m_Gage_Y to PosY1. Every shape in the block already uses PosY1, so the whole block moves as one, and F3 returns it to 30 if it resets the field to 0. I prefer this to changing each draw call or adding a second offset. The other gauge routines, probably the SHOT and BAKUHATU rows, should not move, so I leave them alone. I still need to check that no other top-block routine hardcodes its Y position.

A test should start stage 1, show the gauges, and press F4. It should then find ship 1's yellow pixels in the band around 505 and none around 55. After F3 it should find the reverse. Because the offset is now checked through the drawing, the separate flag-only check for F3/F4 is no longer needed.